When the balance sheet preparation on this accounts page hits a problem, the page shows an error or warning but then carries on as if nothing went wrong. This happens when there are no account heads, an insert into the temporary balance sheet table fails, or a SQL error occurs. The user's message is then lost when the page moves on to the report, which is built from an incomplete or empty table. When preparation stops, the page should stay where it is with the message visible and not continue to the report. Successful runs should behave as they do today.

Today PrepareBalanceSheet is void. It clears TempBalanceSheet for the logged-in user and walks the non-system heads under masters 1 and 2, inserting a row for each nonzero balance. It then adds the surplus or loss row and finally deletes rows where both debit and credit are zero. There are several ways out early. When there are no account heads, it shows the "कुनैपनी लेखा शिर्षक भेटिएन" warning. When an insert reports something other than "1", or throws a SqlException, it shows an error. Each of these shows a message and returns. The caller cannot tell any of them apart from a normal finish, so after the call it goes on with the master-head branch as usual. In the "2" branch it builds its query against TempBalanceSheet, and the rest of the flow probably ends in the redirect to the report. That redirect is what wipes out the message the user should have seen.

The simplest signal that fits how the method already works is a bool return. Every early exit already sits right after a MessageBoxClass call, so each bare return becomes return false. The normal path falls through to the cleanup DELETE and returns true. I could throw an exception instead, but the method already catches SqlException specifically so that it can show the message itself. Throwing afterwards would mean a second catch in the caller just to suppress the redirect. I could also have the caller count the rows in TempBalanceSheet. That does not work, because a failed insert part-way through leaves earlier rows in place, and those rows would look like a good result. A page-level flag would also work, but it is state that has to be reset and that other methods could misread. A return value keeps the contract local.

Both callers in this file need the check: the master head "1" branch and the "2" branch. Each should return straight after a false result. In the "1" branch that also means the cheque-row clearing for AccountType "2" is skipped on failure, which seems right because nothing downstream would use it. Rows already inserted before a failure stay in TempBalanceSheet. That is acceptable because the method clears the table for the user at the start of the next run. The related pages that build balance sheets, trial balances and fiscal-year closing need the same treatment so they behave the same way. The closing page also needs its insert result checked, where today it is ignored. The doc comment here should say that false means the method stopped and the caller does not redirect.

The edge cases are the three exits: no heads, an insert that returns a non-"1" message, and a SqlException. The last two apply both in the per-head loop and in the later surplus or loss insert. The no-heads warning is the most likely one in practice, on a fresh setup. All of these must now leave the user on the page with the message showing.

A test should cover each failure path, including the no-heads case and a forced insert failure. For each, the message box appears and no redirect is issued. A successful preparation should still reach the report exactly as before, with zero-balance rows removed. It is also worth checking that a failure in the surplus-row insert, which comes after the loop, blocks the redirect too.